The video database's date lookups give wrong answers in two ways. When it searches for the nearest year and month that have recordings, it can pick a month that only has recordings in some other year. The lookup that follows, which expects that year-month key to exist, then goes wrong. Separately, the range checks for "does this hour/minute span have images" skip the last clock hour or minute the range touches. For example, 10:30 to 12:10 never checks hour 12. Both should cover exactly the periods the caller's range touches, so navigation and availability checks are correct.

The nearest-date search first steps int_year until the years list contains it. Then it steps int_month until the months list contains the zero-padded str_month. The two lists are independent, and the existing comment admits it: the month found may belong to a different year, so the later month-table lookup depends on a key that may not exist. I want the month loop to stop only when _image_table contains the key int_year.ToString() + str_month. That keys the month search to the year already chosen, not to a global month set. I'm testing the table directly instead of building a per-year month list, because the table is what the later lookup reads. Condition and lookup then cannot disagree. I rewrite the comment to match.

In HourHasImages and the minute range overload, the loop count comes from truncating TotalHours or TotalMinutes of the span. That counts whole elapsed units, not clock buckets. 10:30 to 12:10 is 1.67 hours, which gives hours 0..1 from the start, so hour 12 is missed. The minute version has the same flaw: 10:00:50 to 10:02:10 truncates to 1 and skips minute 10:02. Both ranges are already limited to a single day, so I can use clock differences: to_date.Hour minus from_date.Hour, and the same with total minutes of day. The loops stay inclusive, and from_date.AddHours or AddMinutes lands in each touched bucket in turn. The summary and inline comments need to match.

Tests should pin down that 10:30–12:10 checks hour 12, and that a range crossing a minute boundary by seconds checks the end minute. The existing guard should stay: ranges on different days, or with to_date before from_date, still return false. For the nearest-date search, a test should use data where the target month only has recordings in another year, and check that the search moves on to a month that really has recordings in the year found.